The guide (tutorial) login signs in with an account name and password written directly into the client, so changing the shared guide account means shipping a new build. The guide account and password should come from the configuration the client already fetches over HTTP, so operators can change them server-side. Separately, the comments around saving local login info and filling the login fields describe the password as being stored, which misleads readers; they should match what is actually persisted.

Right now OnLogicGuideLogin sets the login method to password, declares local mstrUserName and mstrPassword both set to the literal "wx233", writes them into loginName.text and loginPw.text, and carries on from there. Because the values are literals, the guide account can't be rotated or varied per environment without a new client. The project already reads values through Config.GetStringHttpVal, so the natural fix is to read the two values from that config under keys like GuideAccount and GuidePassword. I'd rather do that than add a local settings file or a new constant, since the HTTP config is already the server-driven channel and operators only need to add two entries.

One edge case needs a look: what GetStringHttpVal returns when a key is missing, and whether the HTTP config is always loaded before the guide login can fire. If it returns null or empty, the fields end up blank and the login attempt probably fails rather than crashes, but I should confirm how the input fields and the login request handle an empty string. The locals still shadow the class fields of the same names; I'm leaving that alone.

While here, the comments near the two Config.SaveLocalLoginInfo calls and on SetLastServer imply the password is saved and restored. From what I understand of SaveLocalLoginInfo, only the server and user name are kept, and the password field is filled only from what was typed earlier in this run; I'll reword the comments to say so, though I still need to check SaveLocalLoginInfo to be sure. A test should pin down that guide login fills both fields with the configured values and that changing the config changes them without a rebuild.